When a managed subclass of OdDbDwfDefinition, or one of the other wrapped database classes, overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, that value never reaches the native caller. The native side keeps whatever it had before, so the override's maintenance version is silently dropped during save. The maintenance version a managed override reports should be handed back to native code just as the returned save version already is.

Right now SwigDelegateOdDbDwfDefinition_50 and SwigDirectorMethodgetObjectSaveVersion__SWIG_0 take pMaintVer as a plain by-value MaintReleaseVer. The director method then passes it on as out to the managed getObjectSaveVersion. That compiles because a by-value parameter is just a local, but it means the override writes into a copy that disappears when the method returns. Only the int cast of the OdResult-style return value goes back across the boundary.

The fix is to declare pMaintVer as out on both the delegate type and the director method. They have to change together, because the director method is what the delegate binds to and the signatures must match. Marking the parameter out makes the marshaller treat it as a pointer and copy the assigned value back. I prefer out over ref because it matches the managed override's own out contract, and the override is required to assign it anyway. I should still confirm that the native director callback passes a pointer for this slot, which it probably does since the C++ signature takes the maintenance version by pointer. The same mismatch exists in the other generated classes (OdDbColor, OdDbLayout, OdDbSun, OdDbLinetypeTable, OdDbHatch, OdDbSpline and more), so they get the identical edit. The comments there that describe the value as not being sent back need updating too.

A test should subclass one of these classes and override getObjectSaveVersion to assign a distinct maintenance version. It should drive a save through native code and check that the native filer observes that version, not the default.